When the server reports a table that has no row yet in the visible zone list, refreshing the list never shows it. Existing rows update and vanished ones disappear, but new tables only appear after a full reload. A refresh should add a row for each new table so the list matches the server.

RefreshCurrentList walks the server's tables. For a table that already has a row, it updates the icon and description. For a table it does not recognise, it builds a fresh row: it sets cell 0 to the image from Device.Resources.Images via AppStatic.GetTableImage(item.Empty), sets cell 1 to AppCore.GetTableDescription(item), and stores the item in Tag. That row is then thrown away because it is never attached to _currentList.Group. So the list can only shrink or change, never grow, and the doc comment describes the same incomplete behaviour. The fix is to add the new row to _currentList.Group right after it is filled in, and to update the summary so it says new tables get rows.

I need to check two things. First, the later comment says removals are deferred because Group is being iterated. I should confirm that the loop doing this add iterates the server tables and not Group itself. Otherwise adding during iteration hits the same problem. Second, the removal pass must treat a freshly added row as present and not drop it. A test should start with rows 1 and 3, refresh against server tables 1, 2 and 3, and expect three rows, with row 2 showing the correct image and description. It should also keep the existing case where rows 1, 2 and 3 against tables 1 and 3 leave rows 1 and 3.